The PE033/PE034 monthly bank relation cannot be produced from the service today. Pressing the report button on PE33 and choosing a funding source (or "all") should produce a PDF with one page per bank, where the bank is worked out from the bank code inside each person's IBAN. Each page lists the staff member, bank, IBAN, net pay and the part of that pay coming from FF 111, 123 and 242. A closing summary gives, per bank, the number of staff paid and the total. Multi-currency schools also need the euro and other-currency variants, converted at the month's exchange rate. Payroll relies on this to send transfers to each bank.

The Pessoal service already has a query that takes school, year, month and funding source as the parameters e, a, m and ff. Nothing in it returns the bank relation that the PE033 report needs. The PE33 form has to get its data from somewhere, and the data has to arrive already split by bank, because the report prints each bank on its own page and ends with a summary.

The bank is not stored against the person. It has to come from the account number. So I strip spaces from the account, take the four characters from position 5, and left-join Bancos on CodigoBanco. For a Portuguese IBAN such as PT50 0035… that gives 0035, which should resolve to Caixa Geral de Depósitos. People whose code matches no bank still appear, with an empty bank name, and they form their own group instead of being dropped. I sum TotalReceber per person from Vencimentos, and alongside it the amounts where FonteFinanciamento equals the codes that GLOBAL_.FFService resolves for the year. I use that service because the FF codes for a given year, and for 123 also the month, are not fixed literals. The column named FF242 is filled from GetFF_243, and I still need to confirm that this is the right source for that column.

The multi-currency variant is the same query with a different account column, a different filter and a rate. For "EURO" it uses IBAN and keeps only people with no _IBANMultiMoeda. For the other currency it uses _IBANMultiMoeda and multiplies by the rate from VencimentoMultiMoedaService.GetTaxaCambioMultiMoeda. I could have written three separate queries, but the grouping, the bank join and the summary would then be copied three times. I keep one private helper that takes the account expression, the extra filter and the rate, and the normal case passes a rate of 1. FF 0 means no funding-source filter at all. The multi-currency variant does not filter by FF.

Splitting and summarising happen in memory. I group the rows by NomeBanco, copy each group into its own DataTable, and add one more table with NomeBanco, NumFuncionarios and Importancia. The report gets a list of tables: one per bank in bank order, then the summary. When the rate is not 1, I round Importancia to whole units after conversion, as the currency calls for, before the summary adds them up. Only Importancia is rounded that way. The FF part columns stay at two decimals, and whether that is acceptable for the foreign-currency print is worth checking. If the month has no rows, the list holds only an empty summary table, and the report side should tolerate that.

Other parts of the project have to follow. The PE33 button and the EscolherFF dialog need to call the new method with the chosen FF. The report definition must print one page per table plus the summary, into RelacaoBancaria.pdf. Multi-currency schools need a call to the currency variant.

The test should go through the real button. It inserts two staff members with IBANs carrying the codes 0035 and 0010 and pays both under FF 111 for a year no other test uses, then picks "rbtTodas" and waits for the PDF. It should check that exactly one page names each person, that the first person's page says Caixa Geral de Depósitos and does not mention the second person, and that the second person's page says Banco BPI. That pins down both the bank derivation and the page-per-bank split.